Settings-change handling is split between two flag vocabularies: the chart view tests one impact set (ImpactType.Presentation and Chart), while the global options handler tests another. The chart should react to settings changes through the same impact flags the rest of the analyzer uses, so both stay consistent.

Today the chart's data-changed handler tests e.Impact against ImpactType.Presentation and ImpactType.Chart. If either bit is set and Properties.IgnoreUpdating is false, it acts. A Presentation change also calls DisplayGatheredData first, so the properties then apply to the rebuilt series. The global options handler is moving to ChangedDataImpact flags (MustReopenRecord, MustRefreshTabularData, MustHideEmptyViews and others), so the ImpactType check is now the odd one out. I map Presentation to ChangedDataImpact.MustRefreshChart and Chart to MustUpdateChartProperties. The outer test accepts either flag. The inner test still rebuilds only on MustRefreshChart.

I keep the existing structure rather than splitting it into two independent branches. That preserves the ordering: refresh first, then apply properties. The IgnoreUpdating early return also still covers both flags. I still need to check that whoever raises these events sets the new bits, and that no ImpactType users remain. A test should confirm three things. MustRefreshChart alone triggers DisplayGatheredData. MustUpdateChartProperties alone does not. Unrelated flags such as MustRefreshTabularData leave the chart untouched.